The asset browser plugin no longer builds against the current editor framework. Its icon imports, window close calls and workspace lookup still use older names for the icon font type, the window-close reasons and the window manager's active workspace. The plugin should compile again and behave as before: closing the browser still closes its room manager, disposing it still closes both windows, and unloading still removes every "AB_icon_…" indirection. This should match the sprite editor, timeline editor and image editor plugins, which are being brought onto the same names.

Today the file imports `Graphics.IconTTF` with a plain using directive, as if it were a namespace. The unload path calls `Graphics.IconTTF.Indirection.Remove` for each of the "AB_icon_…" keys. The browser window's `OnCloseBegin` handler closes the room manager's window with `eWindowCloseReason.AppExit`, and so does the disposal path when it closes `m_window` and `m_roomManager.Window`. Later, the code reads `Ide.WindowManager.ActiveTab` into a discard.

`IconTTF` is probably a type rather than a namespace, so a plain using directive cannot import it. The fix is a `using static` directive, which brings its nested members into scope and still lets the code call `Indirection` by its qualified name. The fully qualified calls also need care. Inside `namespace SolbeTec.Plugins.AssetBrowser`, the leading `Graphics` in `Graphics.IconTTF` may bind to something nested under `SolbeTec` instead of the top-level namespace. Prefixing each call with `global::` pins the lookup to the root namespace. I prefer that over adding an alias or dropping the qualification, because the other plugins keep their icon calls qualified, the change is mechanical, and the 26 removal calls stay easy to compare against the registration list. Whether an actual collision exists still needs a look, but `global::` does no harm either way.

The close reason and the workspace accessor follow what the other plugins are doing. The timeline editor replaces `eWindowCloseReason.SERVER` with `Cancel`. The sprite and timeline editors replace `WindowManager.ActiveTab` with `WindowManager.CurrentWorkspace`. `AppExit` is probably no longer a member of the enum, so I pick `Cancel` for all three close calls here: the room manager close in `OnCloseBegin`, and both closes in disposal. I also rename the discarded `ActiveTab` read to `CurrentWorkspace`. It keeps its form as a discard, since whatever it does for the code that follows should not change with the rename.

The close-reason edge case matters most. If any close handler on the room manager or browser window branches on the reason, for example to skip prompts or persistence during app exit, then passing `Cancel` could change behaviour. I need to check those handlers before trusting the swap. I also need to confirm there is no recursion. The browser's `OnCloseBegin` closes the room manager, and disposal sets `m_window` and `m_roomManager` to null right after closing them. The null-conditional `m_roomManager?.Window` in the handler should stay as it is, so that a room manager already cleared does not throw.

Beyond this file, any other asset-browser file that refers to `IconTTF`, `AppExit` or `ActiveTab` needs the same treatment, and so does registration code that adds the "AB_icon_…" indirections. Otherwise removal and registration would resolve `IconTTF` differently. The `TagsManager.OnTagsUpdated.Remove` unsubscribe and the `AssetExtensionManager.Unload` call stay as they are.

For tests, the first check is simply that the plugin compiles. After that, a test should show four things. Closing the browser window closes its room manager window. Disposing the browser closes both windows and nulls both fields without throwing. Unloading the plugin leaves none of the 26 "AB_icon_…" indirections registered. Restoring a saved layout still resolves a workspace through `CurrentWorkspace`, with a project root falling back to the project when `rootPath` and `rootName` are missing.